The tree tool crashes with a null reference when its default or selected node is not a branch, or when no default node exists. In those cases it should return an empty result and skip ripening, rather than throwing. Otherwise callers cannot use partially built or leaf-only trees.

The two lookup methods first check whether m_default or m_selected is already a Fruit and return it. Otherwise they cast the node with `as Branch<Fruit>` and enter an endless walk down the branches. If that node is null or of some other type, the cast gives null, and the first use of guide inside the loop throws. The idea is for each method to check guide right after the cast and return default(Fruit) when it is null. I prefer this to throwing a clearer exception because callers probably already treat a default Fruit as "nothing found".

The shake step has the same weakness. It ripens m_default whenever m_selected is non-null and not Stable, but m_default can be null there. I mean to add an m_default != null guard to that condition. That spot still casts m_selected and m_default with `as` and dereferences them without further checks, so a non-branch selected or default node could still fail there. This change only covers a missing default. Tests should pin down three cases: each lookup with a null default or selected node, each lookup with a non-branch default or selected node, and shaking with a selected but no default node.